Boxes and cages on the road should both behave as things a single hit breaks. Today each builds its own battle data in its own way, and the cage borrows its config's mob. Both should get the same minimal one-hit, job-less data, named by their id.

Right now LogicBox builds a fresh LevelMob with id 0, tag set to the config id and level 1, wraps it in HeroBattleData under the name "box" plus the id, and forces ATTRIB_HPMAX to 1. LogicCage does nearly the same thing, but it feeds config.cageMob into createLevelHeroData. That means the cage probably picks up whatever job, level or stats that mob carries, even though health is capped at 1 anyway. Two copies of the same idea are already drifting apart.

I'll move this into a protected helper on LogicUnit. It builds a bare level-1 LevelMob with no job, sets max health to 1, and names the data from the uid the caller passes. Box and cage then each make one call to it with their prefixed id. I'm keeping the "box"/"cage" prefixes so the uids stay distinct. The box loses its tag, so anything that reads the mob tag or cageMob from the battle data still needs a look. A test should check that one hit breaks either object.